The button in the score group box that exports the examinee roster (its caption is "导出花名册") carries the field name butDeleteAllRecord, and its click handler is butDeleteAllRecord_Click. Anyone reading the form code, or a UI test driving the button by name, reasonably assumes it deletes every record, when it really writes out a roster file. The name is misleading on a form where a delete action would be destructive. The button's name should describe what it does, while its caption, placement and export behaviour stay exactly as they are today.

The form declares a Button field butDeleteAllRecord. The designer code creates it, adds it to groupBox4 at Point(20, 22) with Size(100, 27), TabIndex 1 and the caption "导出花名册", and wires its Click to butDeleteAllRecord_Click. That handler sits under the comment "导出考生花名册". It applies the rule that the unit "预报处" works on [Score] across all units, while every other unit works on [SimulateScore] restricted to its own [Unit]. Nothing in it deletes anything. The name is probably left over from an earlier use of the button. Today it misleads readers into treating a harmless export as a destructive action.

I'll rename the field to butExportRoster and the handler to butExportRoster_Click. The name matches both the caption and the comment above the handler. I considered leaving the field alone and only adding a comment, but the name also shows up in the designer's Name property. A UI test looks up the control by that string, so a comment would not fix what tests and tooling see.

Because this is a designer-managed form, the rename touches several places that have to stay consistent. These are the field declaration, the construction line in InitializeComponent, the groupBox4.Controls.Add call, the designer comment header for the block, every property assignment in that block, the Name string, the event hookup, and the handler's method name. If the Name string and the field drift apart, any lookup by name breaks silently. If the event hookup points at a method name that no longer exists, the form won't compile. Location, Size, TabIndex, FlatStyle, Text and UseVisualStyleBackColor stay as they are, so the layout and tab order don't move. The body of the handler is untouched.

Outside this file, I need to search the project for the old identifier and the old Name string. Reflection-based tests, resource files, or other forms that reach into this one could still use them. At least one test clicks the button by name: it opens the form as "预报处" and clicks "butDeleteAllRecord". That call has to become Click("butExportRoster"). Anything else using the old string probably needs the same update. I'll leave the handler's own comment alone, since it already describes the export.

The test should keep pinning down the roster output after the rename. It seeds a [Score] row for 张三 of 长沙市气象台, opens the form as "预报处", clicks the button by its new name, and asserts the exact lines of the CSV. Those lines are the header "单位,姓名,身份证号码,强对流预报理由成绩,理论考试成绩,现场问答成绩" followed by "长沙市气象台,张三,C43010119900101123X". Since that expectation doesn't change, a passing run shows the rename left the export behaviour alone and that the control is reachable under the new Name.